The level-up method in DelusionStats tracks whether a core stat was raised using a local flag named `stackIncreased`. That name is misleading, because nothing here involves stacks; the flag records whether a stat went up. Rename it so the code reads correctly and future maintainers don't go looking for stack logic that doesn't exist. Behaviour must stay exactly the same.

The method first checks delusions and logs an error and returns if it can't level up. It then switches on `statToIncrease`. For Might, Guile, Wisdom and Persona, it calls `IncreaseCoreStat` only when `GetValue(false)` is below 10, and in that case sets the local flag. The default case sets the flag to false. If the flag is true, it writes "Stat levelled up: " plus the stat name to the DelusionNote console and decrements `characterStats.delusions` by one. The flag is called `stackIncreased`, which is probably a slip for "stat"; it says nothing about what it tracks.

I'll rename it to `statIncreased` everywhere it's used: the declaration, the four assignments in the cases, the default branch, and the final check. It's a local variable, so no other file depends on it, and no logic changes. I'm deliberately not restructuring the repeated per-stat blocks or the redundant default assignment, to keep this a pure rename. Existing behaviour stays the same: a stat at 10 still doesn't increase and still costs no delusion. A test should confirm that raising a stat below 10 spends exactly one delusion, and that a stat at 10 spends none.